The UI tests duplicate the same inline lambda wherever they need to read a message box and click a button on it. They also only remember the last message, so an unexpected second box goes unnoticed. The tests should check that exactly one message appeared and should share the answering logic.

In the print test, clicking btnPrintProduct with no rows is answered by an Answer timer. Its inline Sub stores MessageText(box) into a single string and presses "OK". Count tests repeat the same block, and I also want a new start test that answers "No" to the exit prompt from Button1. If the form shows two boxes, the string just holds the last one, and the assertion still passes. I'll put a shared helper in TestHelper that takes a List(Of String) and the button label, appends each message's text and presses that button. Each test then asserts on messages.Single(), which fails when zero or more than one box appears.

Taking the button as a parameter lets the exit test press "No" through the same helper. In the print test, the Assert.Contains on "minst 1 rad" stays. So does the check that pgPrintProduct remains the selected tab. Timer.Stop after the click stays as well.